The fog of war does not follow moving units. An empire's visible tiles are computed only when something explicitly asks for a refresh, so when an army walks to a new tile, or a city district is added, the view stays where it was. Visibility should recompute on its own, per empire, whenever one of its line-of-sight entities moves or changes vision. Tiles left behind should stay explored but no longer be seen.

Today NotifyVisibilityHasChanged(empire) walks lineOfSightEntities, marks the tiles in range of that empire's active, validly placed entities as visible, and then raises VisibilityRefreshed. Nothing calls it on its own when an entity's LineOfSightDirty flag is set, so a moved army keeps its old view. There is also a flaw in the loop. The flag is cleared only after the position loop, which means an entity that is dirty but inactive, or that has an invalid WorldPosition, stays dirty forever. Once I poll that flag, such an entity would force a recompute every frame. So I clear the flag as soon as I know the entity belongs to the empire, before the active and valid check.

I add a per-frame Update that returns early when world is null. It gathers the distinct non-null empires that own a dirty entity and runs the existing notify once for each. This batches many moved entities into a single refresh per empire, rather than pushing a refresh from every mover. Districts also need to implement IGameEntityWithLineOfSight so that cities count toward the view. A test should spawn an army and check that the tiles within its vision range are visible. It should then move the army with OrderGoTo and check that the view follows, and that the spawn tile is explored but not visible. Finally it should found a city and check that the tiles within its district's vision range are visible.